Today nothing stops two installer runs from overlapping. A windowed run and a headless command run, or two of either, can work on the same machine at the same time and leave it half-configured. The command mode should refuse to start while another install/uninstall is in progress. It should end with the "already running" exit code, tell the user, and change nothing.

Right now CommandMode.Run attaches the console and goes straight into Execute(options). Its only extra handling is to catch cancellation, write the session footer, and print the exit code. Nothing checks whether another run holds the system, so a second --restore-rt or --install can write the registry while the first one is still working. Program is getting a shared system-wide run mutex that the windowed path also takes. Command mode should take the same one through Program.TryTakeRunMutex rather than invent its own lock, so that either mode blocks the other.

If the mutex comes back null, I skip Execute and route through Finish(ExitCodes.AlreadyRunning, Program.AlreadyRunningText). That way the footer and the exit-code line still get written the usual way. I hold the mutex with a using for the whole run and release it only after the footer, which covers the cancellation path too. An abandoned mutex counts as ours. A test should hold the mutex on another thread, run --restore-rt, and assert the exit code is AlreadyRunning and that the kernel registry key gets no values.